The per-county day list of type 13 (unreported schools and unchecked sign-ins, split into kindergartens and other schools) does not reliably fill the city column. Every county row should show its city, here 上海市, next to the county name, as the other columns do. Beyond that bug, the day lists (types 2, 6, 8, 9, 10 and 13) have no test coverage. I want a test that builds a small set of schools, noon sign-ins, no-absence reports and seedling alerts, and then checks each list row by row. That way the counts per county stay correct.

In the type 13 branch, each county's row gets its counts from two filtered sets. `schools` holds the `reports` rows that pass `unreported`. `signs` holds the `signIns` rows that pass `unchecked_`. Both are split by `kindergarten`. The city column, though, comes from `inCounty(reports, county)` and takes the first row's `CityName`, falling back to "". I expect the city to be 上海市 for every county. The sign-in side covers each school of the county, so I will read `CityName` from `inCounty(signIns, county)` instead. I have not yet checked why the report rows fail to supply it. My guess is that the report query does not carry `CityName` populated for every school. Changing that query is an option, but it touches more SQL than needed when the sign-in rows already have the value. If a county somehow has no sign-in rows, `FirstOrDefault` gives null and the city cell is empty, which is no worse than now.

The test is what I care about most. Three schools in two counties give me a mix. s1 is a 黄浦区 primary school with a noon sign-in today. s2 is a 黄浦区 kindergarten with a no-absence report for `Env.Today`. s3 is a 徐汇区 primary school with nothing. There are also three seedling alerts in 黄浦区. One is 校级发热 with `ResultStatues` "1", created three days ago. The other two are class-level, created now with status "0". The test asserts the exact joined rows for types 8, 9 and 13, where the type 13 rows must end with "上海市 county county". Type 10 must list only 黄浦区. Type 6 must have exactly one row and type 2 none. This pins the county ordering, the kindergarten split and the date filtering together.

The test runs against the shared `Env` fixture, which also starts the SMS test server. That server gets the real clock when the tests run under faketime. It is also given the test process id, and startup waits for a previous run's server to release the port, so repeated runs don't collide.